In the Gantt control, resolving task intervals and fetching working-time schedules is not safe when several threads run at the same time. If two threads resolve the same task key together, the second insert into the resolved-interval cache throws a duplicate-key exception. The two built-in schedule providers (the continuous one and EightHoursByFiveDaysScheduleProvider) use shared static per-date caches with no synchronisation at all, which can corrupt them or throw. Concurrent callers should get correct, consistent results without exceptions, and each cached value should still be computed only once per key or date.

Today the resolved-interval path looks the key up under one lock and later inserts the computed result under a second lock on _cachedResolvedIntervals, using Add. Between those two locked sections another thread can compute the same TaskResolutionInfo key and insert it first. The existing comment already admits this: Add then throws on the duplicate key. The two static schedule providers are worse off. They call ContainsKey, then Add, then read through the indexer on _cachedContWorkingTimes and _cachedStdWorkingTimes with no lock. Two threads asking for the same date can both miss and both Add, and plain dictionaries can also be corrupted by unsynchronised writes.

For the instance cache I could widen the lock so that lookup, computation and insert all happen under one lock. That would serialise the whole resolution, which may be expensive and may call back into code that takes other locks. The comment does not say that a racing thread produces an equal result for the same key. If a racing thread does produce an equal result, it is enough to switch the insert from Add to the indexer assignment, which overwrites the entry harmlessly. The cost is some duplicated work under contention, which I accept. I will update the comment so it describes the new behaviour.

The static providers do very little work: they build one TimePeriodCollection with a single TimePeriod, or store null for Saturday and Sunday. Holding a lock over the whole check, insert and read is cheap and keeps exactly one entry per date. I will lock on each dictionary object itself, since that matches the existing pattern on _cachedResolvedIntervals. Probably nothing else locks on these dictionaries, but I want to confirm that nothing external uses them as lock targets. The read must stay inside the lock too, because reading while another thread adds is not safe. The weekend null entries keep working, since ContainsKey is true for them and the indexer returns null. I also need to check whether anything else in the class touches these static caches without the lock, for example to clear or enumerate them. Any such code should take the same lock.

I could use ConcurrentDictionary instead. That would change field types and possibly other code that touches these caches, and GetOrAdd can still run the factory twice. A simple lock is the smaller change.

Tests should resolve the same key from many threads at once and assert that no exception is thrown and that every result is equal. They should also call both schedule providers in parallel for a spread of dates, weekends included. Every call should return the same instance for a given date, null for Saturday and Sunday, a full-day period for the continuous provider on weekdays, and 08:00 for eight hours for the standard provider.